When a SketchUp export or conversion is run, SketchUp fails to load the generated Ruby startup script if its path contains spaces, for example under a user profile or temp folder with a space in the name. SketchUp then never runs the script and the job fails or times out. Both places that launch SketchUp should pass the script path correctly whether or not it contains spaces.

There are two places in KtSketchUp that write a Ruby script to the path in `rb` and then start SketchUp with a command line built by string concatenation. The source model path (`src` in one, `worksrc` in the other) is wrapped in double quotes. The `rb` path after `-RubyStartup` is not. Windows splits the argument string on whitespace, so a script path with a space reaches SketchUp as several tokens. SketchUp gets a truncated, nonexistent startup file, and the rest becomes stray arguments. It may then open without running anything, and we only notice once `WaitForExit` hits `timeoutSec` and we kill the process.

The smallest fix matches how the model path is already handled: wrap `rb` in double quotes in both `ProcessStartInfo` constructions. I'll keep the single argument string rather than switching to `ArgumentList`, because the rest of the code uses this form and the paths we generate won't contain quote characters. A trailing backslash before a closing quote could in theory break parsing, but `rb` is a file path, so it won't end in a backslash. A test worth writing launches with a script and model placed in a directory whose name contains a space. It should check that the log file appears with its "saved" line, not the timeout message.